The stream-reading code for this object no longer builds. The result type returned by the various `read(S)` calls (link parameters, the standard item, the cutter polyline, cutter fragments, the cutting service and the extrusion path) now exposes its failure check as a method rather than as a property. Every place in this loader that tests a read result must be brought in line with that, so the project compiles again. Loading must keep behaving exactly as before: any failed sub-read still aborts the load with `hresult.e_Fail`.

The loader reads a sequence of sub-objects from the stream `S`. Each of `m_LinkPrmStart`, `m_LinkPrmEnd`, `m_LinkPrmAxis`, `m_stdItem`, `m_cutterPoly`, each `ObjInsCutterFragment`, `CuttingService` and `m_pathForExtrude_lcs` has a `read(S)` call, and the code checks the returned result through `IsFailure` as a property. When it is true, the load returns `hresult.e_Fail` straight away. The reads mixed in between, such as `S.GetPoint`, `S.GetDouble` and `S.GetBool`, return plain bools and are checked with `!`, so they are not affected.

The code stops compiling because the result type now defines `IsFailure` as a method. Accessing it without parentheses is a method-group reference, which cannot be used as a `bool` condition. The fix is to call it, `IsFailure()`, at every site. The condition means the same thing, so I change nothing else about control flow. I considered putting a property back on the result type so that callers could stay as they are. That would keep two spellings of one check alive, and other files that change along with this one are probably moving to the call form too, so I follow the same convention.

All of these sites are in one file, and the compiler flags any I miss, so a partial fix is not possible. Some reads sit inside conditional branches: the standard item is created only when `m_stdItem` is null, the cutter fragments are read in a loop over `nCuts`, and the extrusion path is read only when `nPoints > 0`. Those branches compile all the same, so the compiler still catches them. I am not changing the `GetBool`/`SeekSkipVersionBlock` handling around `CuttingService`, or the step that rebuilds an empty cutter outline. Other files that call `read(...).IsFailure` still need a look, but that happens in those files.

A test should round-trip a saved object through this loader and confirm the fields come back unchanged. It should also feed a stream that is truncated partway through, for example inside the cutter fragment loop or the link parameters, and confirm the load returns `hresult.e_Fail`. That shows the method call gives the same failure result as the old property.